The typed DataSet and DataTable classes in BillingDAO.DataSets still carry designer, toolbox, help-keyword, serialization and XML schema-provider attributes that the module does not rely on. They should be plain partial classes over DataSet and TypedTableBase, with no change to columns or behaviour.

Right now dsTempBudgAct05_01 is marked Serializable, DesignerCategory("code"), ToolboxItem(true), XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("dsTempBudgAct05_01") and HelpKeyword("vs.data.DataSet"). Its nested viewTempBudgAct05_01DataTable is marked Serializable and XmlSchemaProvider("GetTypedTableSchema"). Sibling datasets such as dsTempBudgAct04_03, 06_01, 06_02 and 03 carry the same set, so I strip it from all of them and keep the same shape. One option is to drop only the designer and toolbox markers. That leaves Serializable and the schema-provider hooks behind, and those refer by name to GetTypedDataSetSchema and GetTypedTableSchema. I remove the whole block instead, so each class reduces to a plain declaration.

I keep DebuggerNonUserCode and GeneratedCode on the members. The risk is any caller that binary-serializes these datasets or runs them through XmlSerializer and expects the schema hooks or the "dsTempBudgAct05_01" root name. That still needs a look. The table adapters get the same treatment for their designer, toolbox, DataObject and help attributes. A test should fill and read a table to confirm the columns and rows come through unchanged.